The property-change notification helpers in the SMI2 base class use throwaway local variables, such as a temporary property name and a cast expression, that add noise without meaning. Tighten them into direct expressions so the code reads cleanly, without changing behaviour for existing callers.

Today OnPropertyChanged<T> takes a lambda, calls GetPropertyName to turn it into a string, stores it in a local, and then passes it to the private string overload. GetPropertyName casts action.Body to MemberExpression, keeps it in a local, reads Member.Name into another local and returns it. None of those locals is reused or helps with debugging, so I can fold each method into a single expression. The private overload gets the same string it gets now.

The edge case stays as it is, and the existing comment already documents it. A lambda whose body is not a plain member access still throws InvalidCastException from the cast. I'm not adding a safer check here, because this is a tidy-up and not a behaviour change. A test should pin down that () => Name raises PropertyChanged with "Name". The event handler elsewhere that copies ValueChanged into a local before invoking it gets the same treatment: it calls the event directly with ?.Invoke.